Several job test classes each carry their own copy of the same small helpers. One clears a table and inserts seed rows. Another turns a day offset from today into a quoted date literal. Job17 goes further and builds four quoted date strings by hand. The copies have already drifted: only Job16's seeder tolerates an empty value list. I want one shared way to seed a table and one shared way to write a relative date, used by every job test. New tests should not re-copy these, and a fix to seeding should reach every test at once.

Today Job17Tests has a private Seed(table, cols, values) that runs "DELETE FROM table" and then an unconditional INSERT with the given column list and VALUES text. Its four date fields, F, T, Cur and Old, each paste Now.Date.AddDays(n).ToString("yyyy-MM-dd") between single quotes, with offsets of -3, 0, -1 and -20. Job16Tests and Job20Tests each define their own Shared D(days) that builds exactly that quoted string. Each also has its own Seed. Job18Tests has a Seed too, plus a Keys helper. So the same few lines sit in at least four classes.

The drift is real. Job16's Seed skips the INSERT when values is empty, because SeedShops calls it with empty cols and values for TransferDataLogForAutoExportToHQ just to clear that table. The other copies would send "INSERT INTO TransferDataLogForAutoExportToHQ() VALUES " to MySQL, which would fail. A test author copying the wrong version gets a confusing SQL error, and that is the main cost of keeping copies.

Seeding always goes through the fixture's connection, so it belongs on TestDatabase: each call becomes db.Seed(...). The shared version has to keep Job16's guard, deleting always and inserting only when values is not empty, so Job16 keeps working unchanged and the other callers lose nothing. D is different, because it needs no connection. Job17 uses it in field initializers (F = D(-3), and so on), which run before the constructor assigns db, so D cannot be an instance member of the fixture. It is probably best placed as a plain function in a module that every test class can call unqualified. I could have kept D per class and only shared Seed, but then Job17 would need its own copy again just to build its fields, which brings back the duplication I am removing. Job17 keeps its F, T, Cur and Old names so the rest of the class reads the same. It just builds them through D.

The edge cases are few but worth naming. D(0) has to produce today's date exactly as the old T did, with no time part. Seed must still run its DELETE before any INSERT, because tests such as ImportReplacesTheReceivedEPrintRowsAndSetsPickReceiptNumbers seed the same three EPrint tables in a loop and count on each table starting empty. Table and column names are still pasted straight into the SQL, just as they were before; these are fixed test strings, so I leave that alone.

Every class that had its own copies needs updating: Job16, Job17, Job18 and Job20 drop their private Seed, and Job16 and Job20 drop their D. Job18 also drops its Keys, so whatever replaces it needs a look before I call the move done. Any other test class with a Seed or D of its own should be switched over in the same pass, or two helpers with the same name may end up in competition.

No test should change its expected values. The existing assertions are what guard this change: Job16's export test still has to pass with its empty-values clear. Job17's export and import tests have to see the same rows in range. Job20's summaries have to come out identical. If I add anything new, it is a small check that seeding with empty values clears the table without throwing. I might also check that D(n) returns a quoted yyyy-MM-dd date n days from today.